Several locals, fields and parameters in the Enemy2 behaviour carry cryptic or misleading names: `spp` for the speed of the bullet that hit it, `hieit` for the position offset, `tags` for the point it reacts to, `JampSpeed` for what is actually a duration, and `bom` for a sound object. Anyone reading the hit, jump, drink or explosion logic has to decode these names first. I want them renamed to say what they hold, with behaviour left exactly as it is. The same cleanup is being applied across the other gameplay scripts.

Right now `OnTriggerEnter` reacts to colliders tagged "Bullets" while the enemy is not invinsible. It stores the bullet's velocity magnitude in the private field `spp`. It takes the vector from this enemy to the bullet as `hieit` and compares only its y component against 1.5f: below that it starts the `drink` coroutine, otherwise `jumps`. Both coroutines take the bullet position as a parameter called `tags`. `jumps` computes `JampSpeed = 12f / spp`, tweens y to one below the target for that long, waits 2.3 seconds, and then clears `spp`. In `explosions`, the instantiated bomb sound is held in `bom`.

The logic is fine. The trouble is the names. `hieit` suggests a height scalar, but it is a full Vector3 offset. `tags` collides with the idea of Unity tags, which this class really does use. `JampSpeed` is misspelled, and it is a time passed to iTween's "time" key, not a speed. So I'm going with `bulletSpeed`, `offset`, `target`, `jumpTime` and `sound`.

I considered going further, for example pulling only `.y` into a float height, or changing the string-based `StartCoroutine ("drink", ...)` calls. I'm leaving those alone. Renaming the coroutines themselves would mean touching those strings, and a typo there fails silently at runtime. Keeping the change purely local makes it easy to verify by reading.

There are some edge cases to preserve. `bulletSpeed` is a private field, not a serialized public one, so renaming it cannot break inspector data in scenes or prefabs. Public fields like `Radar`, `dead_soul` and `bomb_soul` keep their names for that reason. The division by `bulletSpeed` is unchanged, including its behaviour if the speed is zero. `drink` still doesn't reset the speed, and I'm not altering that here. The `invinsible` spelling stays too, since it may be referenced elsewhere and fixing it is a separate concern.

Nothing outside this class should reference these identifiers, since they are private fields, locals or parameters. I should still search the project for `spp` and for the coroutine names to be sure. To check the result, I'd confirm it compiles. Then, in play mode, I'd verify three things: a low bullet (offset.y < 1.5) triggers the drink animation, a higher one triggers a jump lasting 12 divided by the bullet speed, and the explosion sound still parents to the enemy at local position (0, 1.5, -0.5).